In the test panel, the diverter control and the belt control both read the same "BELT" bit, so the diverter tests can't show that the diverter reacts to its own signal. The diverter needs its own PLC bit, and the tests need to cover it independently.

The test form sets up `Diverter` with `AskBitNameState = "BELT"`, the same bit the belt uses. When a test sets X200 bit 2, both controls change together. That means the diverter's "in service" assertions are really checking the belt's bit. I'm giving the diverter its own "DVT" name and adding a `P_G_DVT` bit block at X200 bit 4 in the X group, next to OCC, BELT and PIMG.

Once that's done, the tests have to drive the new bit. The panel test that waits for both `Belt.AskState` and `Diverter.AskState` now also sets bit 4. The color test does the same. It currently waits only for the arrows to turn full and then asserts the diverter's in-service color right away. That immediate assertion becomes racy, because the diverter updates from a separate bit that may arrive later. So I'm folding both conditions into one `Until`. The test then shows that each control follows its own bit and that the diverter still goes from out-of-service to in-service.